The P700 device-management forms do not all read user role, UI language, translations and the dialog-owner stack from the same application context. Each form aliases TAppManager to a different app-manager class, one of them under a differently cased namespace, and several carry imports they never use. Every form should take role, language, the language helper and the GUI stack from the one shared application host. Then tab visibility, worker-thread culture, translated messages and dialog ownership agree across forms, and the stale references no longer hold back builds against the shared host.

Today this form reaches everything through an alias, TAppManager = Mimevan.Tools.UI.Local.TAppManager, and reads typed properties off TApp. UserRole decides in the constructor whether deviceActivationTB is removed, for any value above 2. LanguageHelper.Translate produces every warning and status string. Language sets CurrentUICulture at the start of each worker thread before a ServerClient request. GUIStack supplies the owner for the save and open dialogs and for the empty-activation-code message box, is pushed in Load and is popped in FormClosing. The sibling forms alias the same name to other types: Mimevan.Tools.App.Local.TAppManager, and Mimevan.Tools.APP.Local.AppManager with the odd upper-case namespace. So "the app" depends on which form is open, and that is the root of the problem.

The plan is to point every access at TorvoLin.TAppManager.TApp and fetch each value by key through GetService<T>. That means "UserRole" as int, "Language" as string, "LanguageHelper" as TorvoLin.ILanguageHelper and "GUIStack" as TorvoLin.IGUIStack. I'll write the fully qualified name at each call site and drop the alias entirely. The alternative the code suggests is to keep the alias and swap its target. I don't want that, because aliases are exactly how the forms drifted apart. A bare TAppManager that resolves differently per file is what I'm trying to get rid of. The explicit name makes any leftover call to an old manager easy to grep for.

I'll also strip the usings this file doesn't need: Collection, Common, CSS.Impl, CSS.Remote, IPC, IPC.Remote, Magic.Local, Magic.Remote and UI.Remote. The other forms lose their unused imports in the same way, such as IPAddressControlLib, Auth.Local, Extension.Json and Logging.Local. The compiler will confirm whether each one was really unused. Removing UI.Remote and the Remote namespaces also means no stray type can shadow a Local one.

Edge cases come down to the string keys. A typo in "UserRole" or "GUIStack" isn't a compile error any more, so every key has to match what the host registers. I still need to check what GetService does for a missing key or a type mismatch. For UserRole as int it may throw or return a default. A default of 0 would quietly leave the activation tab visible. GetService<string>("Language") now runs on every worker thread, so the lookup needs to be safe off the UI thread; that needs a look. GUIStack is resolved separately in Load, in FormClosing and in each Peek. Push/Pop pairing only holds if every lookup returns the same stack instance, and I'll verify that too. One sibling still casts Peek() with "as IWin32Window", so I should check that IGUIStack.Peek returns something ShowDialog and MessageBox.Show accept directly here.

The firmware-upgrade handler now resolves the language helper ten times in a row. Caching it in a local would be tidier, but I'll keep the substitution mechanical so each line stays comparable with the sibling forms. Tidying can come separately. The translation keys themselves stay exactly as they are.

A test should pin down a few things. A role above 2 removes the activation tab and a role of 2 or below keeps it. The culture on each request thread equals the configured language. Loading then closing the form leaves the GUI stack depth unchanged, and Peek returns this form while it is open. Each warning string matches what the shared language helper translates for that key. The other device forms should get the same check, since they change together with this one.